Two customers can each have a task with the same id, such as T1, and tasks that ask a method for the same result then get in each other's way. When two users' cover tasks need the same new wheel, only one of them stays registered as waiting. The other is never woken and never gets its bet file. Imports from two users whose tasks share an id also end up under the same request. Each user's task should be tracked on its own, so that every waiting task is completed and writes its own file.

Today, when a customer task needs a method's output, `RequestAsync` writes one dependent under the method entry at `{entryPath}/dependecies/{taskId}`. That entry can be the same for many bets. Task ids are only unique inside a bet, so a second user whose T1 asks for the same key (for example the 8-3-3-2 cover) overwrites the first user's dependent. Only the later bet is recorded and woken. `RequestImportAsync` has a worse version of the same problem: it uses the bare `task.id` as the request key itself. Two users importing with the same task id therefore share one request in the method's queue, and that request carries only one file path in `args`.

The fix is to qualify both identifiers with the user. The user id is the second segment of `betPath` (`betPath.Split('/')[1]`), which is probably the users collection layout. For the import key I'll use `{user}-{task.id}`, and I'll name the dependent document the same way. I keep `taskId` in the dependent's `path` field and in the last argument to `RequestAsync`, because those point back into the bet, where the plain id is correct. I'm not keying by the full bet path: it has slashes, and the user segment is enough to tell users apart. I still need to check that every `betPath` passed here really has the user in that position. I also need to check that whatever reads the `dependecies` subcollection uses `path` and `bet-task` and not the document id. Dependents already written under the old bare-id naming would probably not be read the new way.

A test should queue two cover tasks, both T1, for different users, with different numbers but the same 8-3-3-2 parameters. It then runs the customers operation, solves the shared linear key, runs `SolveOperation` and then customers again. Finally it asserts that both T1 tasks reach Success and that each bet's T1.dat exists.